When an event definition is edited so that it watches a different digital channel, the change is lost. The detector for the new channel only picks it up if that channel already has a detector, and the old channel's detector keeps watching with the outdated definition. Moving a definition to another channel should move detection with it, and should leave no stray detectors behind.

Right now OnSettingsEvtSetEventDefinition only calls SetEventDefinition on the detector for the definition's DigitalChannelID, and only if one is already in detectors. If the user moves a definition to a channel that has no detector, nothing happens. The detector of the previous channel is never told, so it keeps the stale definition and probably keeps raising events for it. The fix is to go through every other channel's detector and call RemoveEventDefinition with the definition. Any detector whose HasDefinitions comes back false gets unsubscribed from EvtWatchdog, EvtState and EvtDetect, stopped with Break, and dropped from the dictionary. I iterate over a copy of the keys because the loop removes entries.

Then I hand off to UpdateEventDefinition, which probably already creates a missing detector and wires its events, as the add path needs. Reusing it is better than duplicating that creation logic here, though I need to confirm it sets the definition on an existing detector too. It also depends on RemoveEventDefinition matching definitions by identity rather than by channel, which I should check. Tests should cover three cases: moving a definition to a channel with no detector creates one, the old detector is removed once it has nothing left, and an old detector that still serves other definitions survives.